When a spectator is watching a table and the table finishes, the spectator should be asked to leave with the confirm dialog. The simple "waiting for player" message should not appear over it. Today this path is unpinned. A spectator could end up on a stale board or see the wrong prompt.

The spectator test in LobbyTests already checks that the user is flagged by isSpectatorUser() and waits until the joker and the open card are dealt. After that it stops. Nothing covers what happens when the server pushes WAITING_FOR_PLAYER for the spectator's room with an empty GAME_USER_LIST, which means the table has finished. The handler probably has to tell a spectator apart from a seated player. The spectator should get the confirm message (dialogConfirmMessage) asking him to leave. The mobile simple message (dialogMobSimpleMessage) that a player waiting for opponents would see should not show. The handler code itself still needs a look so that both prompts don't fire.

I'll extend the existing test rather than write a new one, because it already has a spectator seated on a live board. It pushes the message using controller.getRoomName(), waits until the confirm dialog is active, then waits one more second. This catches a waiting message that arrives late and covers the confirm dialog. After the wait it asserts the confirm dialog is still up, the simple message is not, and Engine.errors is empty.